The cash book entry window should stop and restart its undo capture while the document changes many detail rows at once, as the invoicing documents do. Right now the window's hookup to the document's undo events does not build cleanly.

The form already subscribes `this.PauseUndo` and `this.ResumeUndo` to the cash book's `PauseUndoEvent` and `ResumeUndoEvent`. It names the delegate types as `Application.PauseUndoDelegate` and `Application.ResumeUndo2Delegate`. The document now declares those events with the fully qualified `CYDETOR.Application` types. Inside a Windows Forms class in `CYDETOR.TelroNex.GL.CashBook`, a bare `Application` probably resolves to `System.Windows.Forms.Application`, or is at least ambiguous. That would break the build, so I'll spell out `CYDETOR.Application` on both subscriptions. This matches how the neighbouring files now qualify `Application`, `FormClosedEventArgs` and similar names.

I'm not adding a using alias, because the rest of the module qualifies names inline, and an alias could shift other references in the form. `ResumeUndo` must keep its two-bool signature to match `ResumeUndo2Delegate`. A test should check that a bulk detail change through the document pauses undo once, resumes it once, and leaves exactly one undo step.